When the app runs under Mono, where user32 is not available, checking whether a key is held down fails instead of giving an answer. The check should still report at least the Shift, Control and Alt states, so that modifier-driven behaviour keeps working off Windows.

The key check currently calls NativeApiUtil.GetKeyState and tests the 0x8000 bit, the high bit that means "pressed". Under Mono there is no user32, so the P/Invoke throws TypeLoadException. Any caller asking about a key then fails. The same failure is being handled in the window-placement code, which uses the same try/catch fallback, so I am following that pattern rather than adding a platform check up front.

Without user32 the only portable source I have is Control.ModifierKeys. That means I can only answer for modifiers. I map ShiftKey to Shift, ControlKey to Control and Menu to Alt, and pass any other key straight through to the bitwise test. Passing a non-modifier through is imprecise: it is and-ed against the modifier flags, so the answer is meaningless for ordinary keys. The comment should say plainly that only modifiers are supported. A test should pin down that Shift, Control and Alt report correctly through the fallback path.